The routing analyzer reads values such as CR, TID, handle and virtual address back from the printed trace text. Those values are now printed by the printer's normal number formatting: decimal by default, or hex with "0x" in hex mode. An IE that holds a single value also prints bare, like "CP_IE_CR(26)", with no "CR:" member name. The analyzer's number reading still assumes the old hex-without-prefix output and looks for member names. So it misreads or misses these values, and calls are not tied together. It should read them correctly in either number mode.

Today GetNum finds Pattern in the text, skips spaces and checks for a "0x" prefix. It reads the digits as hex if the prefix is there. It also reads them as hex when the caller passes Hex and the printer's NumFormat, cached in m_NumFormat when the record is parsed, is not ForceDecimal. That rule fitted the old member formats such as "CR:{0:x}" and "Handle:{0:x}", which printed kernel values in hex with no prefix. Those formats are going away from the generated descriptors. CR, TID, handle and address now print like any other number, so "1a" will no longer appear without "0x". Worse, a decimal "26" would be read as hex 0x26 whenever Hex is set and the printer is not forcing decimal.

The fix to reading is simple. The prefix alone decides the base: "0x" means hex, anything else is decimal. That also makes the printer's number format irrelevant here. I can drop m_NumFormat, the line that reads it from Printer, and the Wrapper.Trace using that only served TraceNumFormat. I keep the Hex parameter, because callers across the analyzer pass it. It stays meaningful as a marker for kernel values that may print either way, and the doc comments on GetNum and ParseDestEx should say that instead of promising hex.

The second problem is structural. CP_CR and PS_T_VIRT_ADDR no longer carry a member format, so an IE wrapping just a CR prints as "CP_IE_CR(26)". A caller asking for "CP_IE_CR(CR:" finds nothing in m_Text. I could ask every caller to try two patterns, but the knowledge of how IEs are laid out belongs in this parser. In GetNumOf, when the direct search fails and Pattern contains a "(" after its first character, I take the part before "(" as an IE name. I look that name up in m_Ies and hand the rest of the pattern to a PlainValue helper.

PlainValue has to be careful not to invent values. It returns null if the IE has no values, or if its first value contains ":". A colon means the IE prints named members, and the member asked for is simply absent. It only accepts a member pattern that is empty or ends with ":", so that a pattern naming something other than a plain member does not match a bare number. It then reads the number from the start of the first value, using GetNum with an empty pattern. I should confirm GetNum handles an empty Pattern by matching at position 0. GetNumOfElement gets the same fallback, applied to m_Element with the pattern as given, since there the caller already names only the member.

One edge case is the first IE with that name: GetNumOf returns on the first match in m_Ies, even if PlainValue gives null for it. That is acceptable for the call-processing IEs, which appear once per message. Other analyzer code that probably still passes hex-oriented patterns or relies on the old formats needs a look, and the generated descriptor changes go alongside this.

A test should feed hand-built call-processing records through the routing analyzer. For example, a setup with CP_IE_CR 0x1a and a virtual address, then an accept and route confirms on CCR_IE_ADR. It should check that the call is listed once, with the right CR, port, station and user, in both the decimal and hex printer modes. That pins down the prefix-only base rule and the bare-value lookup together.